IP2 resources don't agree on which interface their write, read and delete request providers belong to. This resource binds them to the generic IConfigurableResource(Of IP2ConfigurationRequest), while the numeric control variable resource binds them to IIP2ResourceConfigurationRequestProvider. Callers and tests that work through the IP2 resource contract cannot treat every resource the same way. All IP2 resources should expose these three providers through one shared IP2 resource interface.

Right now ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests in this class are declared with Implements IConfigurableResource(Of IP2ConfigurationRequest). Each one builds a list starting from the global device configuration request. The numeric control variable resource implements the same three methods against IIP2ResourceConfigurationRequestProvider instead. So there are two different contracts for the same behaviour, and code that goes through IIP2Resource probably cannot reach both sets of providers. I'm pointing all three Implements clauses here at IIP2Resource, and doing the same in the numeric variable resource, so both resources share one interface.

I considered keeping the generic IConfigurableResource binding and adding a second Implements clause. That would leave two entry points, and the split is the problem I'm trying to remove. For this to compile, IIP2Resource must declare these three members with the List(Of IP2ConfigurationRequest) return type. I still need to check that it does, and that this class actually implements IIP2Resource. I also need to find callers that cast to IConfigurableResource(Of IP2ConfigurationRequest) or IIP2ResourceConfigurationRequestProvider and expect these members, since those casts would stop resolving. The method bodies stay as they are, including the Overloads modifier here. A test should call each provider through an IIP2Resource reference on both resource types and get a non-Nothing list. Where the global device configuration request can be created, that list should contain it.